On the Ngcchuc entity, assignments that do not really change anything still fire the column-changing and column-changed events and move an Unchanged row to Changed. This happens when a string code is assigned a longer value that truncates to what is already stored, and when null is assigned to a nullable step or total field that is already null. The result is false dirty rows and needless saves. Copying an entity also loses the source's state, so the copy no longer reports whether the original was new or modified. Only real changes should count, and a copy should keep its source's state.

Every property setter on this entity follows the same sequence: an early-return equality check, then OnColumnChanging, the store, a promotion of state from Unchanged, the changed event, and then the property-changed notification. The outcome depends entirely on the early-return check, and in two groups of properties that check is wrong.

The string codes are truncated: Mangcchuc to 8 characters, T_ngcchuc to 50, and MaloaiCVCHUC and Malvucngcchuc to 2. Mangcchuc compares before it truncates. With a stored key of "ABCDEFGH", assigning "ABCDEFGHIJ" gets past the comparison, is cut back to "ABCDEFGH", and still marks the row Changed. The other three setters show no equality check between truncation and the events, so they probably share this flaw. The fix is to compare once more after truncation, since the truncated value is the one that actually gets stored. I will leave Mangcchuc's early check where it is, after the null guard that throws, because it cheaply handles the common case. MaloaiCVCHUC and Malvucngcchuc accept null, and a null assigned over a stored null will now return early through string equality. That is the behaviour I want.

For the nullable fields, Bac1 through Bac16, Totkhung and Namnangluong, the check is `stored == value && stored.HasValue`. The HasValue clause makes null over null fall through, so it raises both events and promotes Unchanged to Changed. Lifted equality on nullable types already returns true for null == null. Dropping the HasValue clause therefore gives exactly the rule I need: return whenever nothing changes, whether the value is null or not. The comments that described the old rule have to go, since they would now be false. I will keep the comments on Totkhung and Namnangluong that say there is no range validation, because that is still true.

The copy method builds a new entity through its own setters, which moves its state, and then calls AcceptChanges. The copy therefore always ends in the accepted state, whatever state the source is in. A copy of an Added or Changed entity then looks clean, and a save path that relies on state would skip it. I will still call AcceptChanges, because it probably resets more than the state field and I want that reset. After it, I will assign the source's state directly. The order matters: setting the state before AcceptChanges would let AcceptChanges overwrite it. Since this is the same class, the private state field is accessible. I still need to check how a copy of a Deleted entity should behave and whether anything reads the copy's state expecting it to be accepted.

Edge cases: assigning an exact 8-character value that matches the stored one still returns at the first check. Assigning a different value of the same length behaves as before. A longer value whose prefix differs still fires events and stores the truncated text.

Tests should cover these cases. On an Unchanged entity, assigning "ABCDEFGHIJ" over "ABCDEFGH" raises no events and leaves the state Unchanged, and the same holds for the 2- and 50-character columns. Assigning null over null on a Bac field and on Totkhung raises nothing. Assigning 2.34 over null still marks the entity Changed. The copy of an entity in the Added state and of one in the Changed state reports the same state as its source, and the copy of an Unchanged entity reports Unchanged.